Saving a PDF printout over an existing file that is read-only or not writable crashes instead of showing the friendly "cannot access file" message that a locked file already gets. Both the pre-delete step and the final save should report permission problems gracefully.

Right now the export path first deletes any existing file at the chosen name, wrapped in a try that only catches IOException, and later calls pdfRenderer.PdfDocument.Save(filename), again catching only IOException. A file that is in use throws IOException and gets the Polish error message, but a read-only file or one the user lacks rights to makes File.Delete throw UnauthorizedAccessException. That escapes both handlers and probably surfaces as an unhandled exception. The save can probably hit the same thing if permissions change between the two steps.

I'll widen both catches with an exception filter, matching IOException or UnauthorizedAccessException. I won't use a bare catch of Exception, so unrelated bugs still surface. The messages and the early return after a failed delete stay as they are, and I'll update the comment, which currently says only IOException is handled. A test should mark a target file read-only and check that the error message appears and nothing is thrown, while the locked-file case still behaves as before.